The test that checks releasing a branch's vacations builds its own calculated, unreleased vacation for Ana Souza. It does this by editing the sample data's XML file by hand. The test should rely on the sample data that already holds that vacation, and confirm up front that the vacation is not yet released. That keeps it from breaking when the XML layout changes.

Today LiberaFeriasDaFilial calls Apoio.NovosDados, then opens 0001/ferias.xml directly. It finds the ferias element with id 3 and appends a calculo element with hard-coded attributes, including indice, idCalculo, dates, diasGozo and liberarRadarWeb set to false, and then saves the file. This ties the test to the on-disk XML schema and duplicates data. It also probably conflicts with a sample that already ships a calculation for that vacation, which would leave two calculos. Ana Souza's vacation (id 3, filial 1) should already exist calculated and unreleased in the sample data, so the hand edit can go.

Instead of trusting that silently, I'll assert the precondition through the domain layer. FeriasBiz(Empresa).Busca with an empty FeriasFiltro, then the single record with Id 3, its single GetCalculosFerias entry, with LiberarRadarWeb false. The Single calls also pin that exactly one calculation exists. If the sample changes, the test fails at setup and not misleadingly later. The rest of the form-driven flow stays as is.